The ad hoc event screen's document list has to keep working after the document helpers are reorganised. Each subtitle must still read the size and the localised category, and "show more documents" should open the full documents list through ordinary navigation, without the no-master-navigation-page option.

In this view model each document's subtitle is built from the localised "Content_UpdateSize" label, `SizeUtils.ConvertSize(document.Size)` (already a plain static call here), and the category from `document.DocumentKind.FixCategoryName().Localize()`. That last part relies on an extension method, and the category fix is moving to a plain static form on `DocumentCategoryNameFixer`. So I'll call `DocumentCategoryNameFixer.FixCategoryName(document.DocumentKind)` directly. I could keep the extension syntax by pulling in some other namespace, but the products view is being moved to the same explicit static calls and drops a using. Doing it the same way in both places is simpler. The subtitle text itself, separators included, must stay exactly as it is.

`ShowMoreDocumentsAction` still hands the full `_documentItems` list to `NavigationTypeKey.ShowDocuments`, but without `noMasterNavPage: true`. The documents view will probably then open inside the master navigation page, and that needs a look on device. A test should pin down the subtitle string for a sample document and check that the navigation call receives the full item list.